The shared render fixture for the dashboard sits in a class named P3SelfChecks. That name says nothing about what the class provides. Several render paths and self-checks pull their sample snapshot from it. The class should have a name that says it holds the dashboard fixtures, so callers read clearly.

In this file, the render path for the mini window calls P3SelfChecks.RenderListFixture() when RenderRows is set. It stores the result in mini.renderSnapshot, applies it to the flyout, and then restores the tab with RestoreResource, because the fixture replaces the snapshot. The class name P3SelfChecks is unclear. What callers actually use from it is a fixture builder with a fixed timestamp. I am renaming the class to DashboardFixtures rather than adding a wrapper or a second class. A rename keeps one source of truth for the fixture and leaves no stale alias behind.

The rename is behaviour-neutral. This call site only changes the qualifier, and the RenderTab restore and the ordering around RenderCardOpen and RenderInfo stay as they are. The other callers have to move with it: the IndicatorView temperature check, and the battery checks that start from the fixture and override Battery and BatteryExpected. Any reference I miss will fail to compile, so a clean build plus the existing render and battery self-checks passing is enough to pin this down.